The receivable voucher dialog gets its item-rate switch wrong. With the switch on, the voucher is saved with the received-item-return type instead of the item-rate type. When an existing voucher is loaded, the item-rate state and the change detection are also judged against the return type. As a result, item-rate vouchers are mislabelled. Turning the switch off can also clear the type of a voucher that really is a received-item return. The dialog should mark, recognise and clear the item-rate voucher type. The account browser opened from the account label must also keep working with the current library.

Today the dialog keeps the voucher type it loaded in itemRateCheckBox.Tag, with -1 when there was none. The dirty check sets bRateSwitchchenged in two cases: the box is enabled and checked while the loaded type is not ReceivedItemReturn, or it is unchecked while the loaded type is ReceivedItemReturn. On save, ItemRateInputMode writes ReceivedItemReturn into row.VoucherType. Otherwise the code restores the loaded type, except when that type is -1 or ReceivedItemReturn, in which case it calls SetVoucherTypeNull. So the whole item-rate round trip is keyed on the wrong enum member. The marker that means "rates are entered per item" is ItemRate, not a returned-goods voucher. A genuine return voucher opened here looks as if item-rate mode is active, and unchecking the box wipes its type.

The fix is to key all three places on VoucherType.ItemRate: the changed-switch test, the value written in item-rate mode, and the "clear instead of restore" exclusion. They must move together. If I fix only the write, a voucher saved as ItemRate reloads as "not item-rate", the check shows as changed, and the restore path writes ItemRate back even when the user turns item-rate mode off. I also thought about accepting both members in the comparisons for tolerance. I'm rejecting that because it keeps the two meanings mixed and still erases real return types. Whether records already stored with the old value need correcting still needs a look. I'll also update the comments so they name ItemRate.

Separately, accountIdCLabel_Click builds its AccountBrowserHandler from RalbeRio.Firm.UI. The handler is probably reached through the RalbeRio.Firm namespace now, as the avatar collector dataset is elsewhere, so I'll use that qualified name. The TaxYearFilter and TaxYearLocked settings stay as they are. Tests should cover five cases. Checking the box on a voucher with no type saves ItemRate and counts as a change. Loading ItemRate and unchecking clears the type and counts as a change. Loading some other type and leaving the box unchecked keeps that type unchanged. A loaded ReceivedItemReturn is no longer treated as item-rate. A Tag of -1 clears the type.